When the drawing page opens with another page behind it, pressing OK on the instruction message box sends the user straight back, so the white drawing surface never appears. OK should show the drawing surface and Done button; dismissing without OK should leave.

Right now the handler shows the "Draw something to white screen" message box and then calls GoBack when the result is OK and NavigationService.CanGoBack is true. That is backwards. The common path of a user accepting the prompt with a page behind it navigates away immediately, and the layout is shown only for some other result, with no back stack, or when GoBack throws. The cause is the comparison itself, so the smallest fix is to make the leave branch fire on result != MessageBoxResult.OK and keep everything else. I don't want to drop the GoBack branch altogether, because dismissing the prompt without OK is a reasonable way to back out. The no-back-stack and GoBack-throws fallbacks should still end in the visible layout, and the comment above the condition has to be rewritten to match.

A test should run the page with /Main.xaml behind it in both ways. Answering OK should end with LayoutRoot Visible followed by doneButton Visible. Answering something else should print the prompt, then GoBack /Main.xaml, then LayoutRoot Collapsed.